Every full-set generator for three-digit numbers leaves out the digit 0. The group-six, group-three, grouped and straight full sets, and the digit order built by 大底单码排序, are all drawn from 1–9 only. Numbers such as 012, 001 or 100 therefore never appear in any generated set, even though the grouped set already adds the triple "000". Any filtering or counting built on these sets quietly skips every number that contains a zero. The sets should cover all ten digits, 0 through 9, so that the results match the real 000–999 number space.

Right now each generator hard-codes the source digits as "123456789". 生成组六组选全集 takes 3-combinations of those nine characters, which gives the 84 entries the comments mention. 生成组三组选全集 runs 混淆 over the same nine digits. It keeps the non-decreasing strings that are not triples and drops any that 组六组选全集 already contains, which leaves 72. 生成组选全集 joins those two sets and then adds the ten triples "000" to "999", for 166 in total. That is inconsistent: "000" is present, but no other number containing a zero is. 生成组三直选全集 keeps 216 strings that have exactly a pair. 直选全集 is the raw 混淆 output over nine digits. 大底单码排序 starts its char array from the same nine digits, so its result is a nine-character string.

The cause is simply the missing leading "0" in each digit literal. The combination and permutation logic itself is fine, and the digit comparisons keep working once '0' is included, because '0' sorts below '1' as a Char. So I only widen the source strings to "0123456789" and leave the algorithms alone. I could hoist the literal into one shared constant, but the code repeats it locally in each routine, and the smallest correct step is to fix every occurrence. What matters is that none is missed. There are six places in this file: the two 组选 generators, the 组六 and 组三 直选 generators, 直选全集, and the chars array in 大底单码排序.

With ten digits the expected sizes become 120 for 组六组选全集, 90 for 组三组选全集, 220 for 组选全集 (120 + 90 + 10) and 270 for 组三直选全集. The inline comments that state the old counts have to change with the code, or they will mislead. The comment in 大底单码排序 about the returned string's length should also say ten characters. One edge case is string sorting: entries like "001" and "012" now sort before everything that starts with "1", which is what string order gives and is fine. The triple loop already adds "000", and the 组三 filter excludes triples, so there is no duplicate there.

Other code probably depends on these sizes or on 混淆 covering 000–999. The random-base routine elsewhere removes 1000 − 注数 entries and assumes 混淆 yields 1000, so that call should use the full ten-digit string too. Anything that indexes into these sets by a fixed count, or that assumed nine digits, still needs a look.

A test should check the exact counts of 120, 90, 220 and 270, and check that 直选全集 has 1000 entries. It should confirm that "012" is in 组六组选全集 and "001" is in 组三组选全集, and that "000" appears only once in 组选全集. It should also check that 大底单码排序 returns ten characters, including '0'.